The pressure relay device plugin no longer builds after the shared `HartUnits` enumeration switched to descriptive member names. It also has several functional gaps.

When a saved check is loaded, its series of check points is not restored onto the pressure variable. Asking the device to go to a check point does nothing at all. The manual "pressure up/down" commands test the wrong object before calling the check control.

The plugin should compile against the current types again. Loading should restore the check-point series the same way the technical manometer does, and point navigation and manual pressure control should reach the check control whenever it exists.

The constructor builds `mPmeas`, `mStoredPressure` and `mStoredSignal` using `HartUnits.KiloPascals`, `HartUnits.MilimetersMercury` and `HartUnits.Miliamps`. `GetLimits` also seeds `availableUrv` and `availableLrv` with `KiloPascals`. The other device plugins are being moved to the new enumeration names, such as `kilopascals`, `pascals` and `milliamperes`, each passed as a `HartUnits[]`. So this file has to follow.

For mercury I switch to `millimeters_of_mercury_per_0_degress_C`. The odd spelling is the member name as it stands, so I use it verbatim. `mStoredPressure` stays in mercury and `mStoredSignal` stays in milliamps; only the spelling of the units changes.

In the limits calculation, the unqualified `CheckMath.MathPressureRelay` call probably no longer resolves cleanly from this namespace. Qualifying it as `Check.CheckMath.MathPressureRelay` removes the ambiguity without touching the `using` block.

The load routine parses the stored XML, takes `DocumentElement`, and goes straight to `CheckDataValid()`. Nothing feeds the stored point series back into `mPmeas`, so a reopened check loses its load points. The technical manometer keeps that series as the first child of a "loads" element, and the comment I'm adding records that this device uses the same layout.

I build a fresh document with an empty `data` root and import `root["loads"].FirstChild` deeply into it. Then I assign the result to `mPmeas.XmlLoadSeries`. I could hand over the existing node directly, but it belongs to another document, so it has to be imported.

I only do this when "loads" is present, so older saves without it still load. An empty "loads" element would give a null `FirstChild`. I still need to check how the surrounding load code handles an exception from that.

`GotoCheckPoint(point, reverse)` has an empty body, so the checking host never actually drives the relay to a point. The check control already knows how to set a control value, so I forward both arguments to `mCheckControl.SetControlValue`. I guard it with a null check, because the control may not exist yet when the host asks.

`PressureStartUp` and `PressureStartDown` test `mLibControl` for null but then call `mCheckControl`. If the library control exists while the check control does not, this throws a null reference. If it is the other way round, it silently does nothing. Both guards should test `mCheckControl`, the object actually being called.

Other plugins are being updated in parallel to the same enumeration and constructor shape, so this file only needs to line up with them. I don't need to change the `Variable` API from here. Whether anything else in this project still uses old unit names needs a look once it compiles.

Tests should pin down the load path. Loading XML with a "loads" element should leave `mPmeas.XmlLoadSeries` holding a `data` root whose only child is a copy of that first node. Loading XML without "loads" should leave the series untouched and not fail.

`GotoCheckPoint` should pass the same point and reverse flag through to the check control. The manual pressure commands should call the check control when it is set, and do nothing without throwing when it is null.